The rotating temporary address sometimes comes back one past the top of its range. After 62 it hands out 63, which is outside the temporary block and probably runs into the function block. Every address it returns, over many cycles, should stay within the temporary range.

GetTemporaryAddress resets Temporaryindex to TemporaryMinSize only when the index is below the minimum or strictly above TemporaryMaxSize. Otherwise it increments first and then returns. When the index sits at the maximum, 62, the reset does not fire, so it increments to 63 and returns that. The cycle runs 51 through 63, then 50. The bug is the strict comparison at the top end, because the check happens before the increment. Changing the upper test to "greater than or equal" makes the counter wrap as soon as it reaches the maximum. The sequence becomes 51 through 62, then 50, and repeats.

I prefer this to touching TemporaryMaxSize, because other code probably treats that constant as the true top of the block. The reset value 50 is the minimum itself, so it is still in range. I also update the doc comment to state the new sequence. A test should call the function enough times to pass through several cycles, for example 30 calls. It should check that every value lies between TemporaryMinSize and TemporaryMaxSize inclusive.